In Classic mode, when a round ends, the player restarts, and the ClassicMode object is enabled again, the next round does not get its full set of players. The shared DataManager round-player list is emptied during re-enable. Re-enabling Classic mode should always start a normal round with all eight players, and a regression test should cover this.

In the enable handler, when the game state is Start or Playing, the code only makes a fresh playerList if dataList is null. It then calls playerList.Clear() and assigns playerList to DataManager's SingleRoundPlayers by reference. On the first enable that works. On a later enable, playerList probably still points at the shared SingleRoundPlayers from last time, so Clear() wipes the DataManager list itself and the round starts short of players. The null check tests the wrong field, and even checking playerList would not help, because it is non-null exactly when it aliases the shared list. The simplest fix is to always make a new list before the clear, so the clear can never reach the shared one. I'll leave the reference assignment as it is, since other code probably depends on the alias.

The test should boot the world and start Classic. It should run until the state is End, call OnRestartGame, and toggle the ClassicMode object off and on. Then it checks that the state is Playing and SingleRoundPlayers holds 8. Afterwards it closes the end view and re-locks skin 2004, since a top-three finish may unlock it and other tests expect it locked.